Walking logged trend data from a start time with a duration still runs through every buffer to the end and ignores the duration. Each requested window should stop shortly after its end time, so views and exports get only the span asked for.

Right now the method finds the per-parameter start indexes with FindDataBufferStartIndex(startTime). It then loops on GetNextChronologicalSample, passing each parameter's sample at the current time to the action and advancing that index. It stops only when chronSamples comes back empty, so the duration argument has no effect. I'll compute an end time once. To avoid overflow for large durations, I clamp it to DateTime.MaxValue when duration >= DateTime.MaxValue - startTime. Each pass, I read the time of the group from the first name's current sample before the indexes move. After emitting the group I break if that time is later than the end time.

I emit before checking on purpose, so the first group past the window still comes through, much like the sample before the start probably does. That helps anyone drawing a line or interpolating right up to the edge. An empty group gets DateTime.MaxValue, but the loop condition already covers that case. Tests should pin down a few cases: samples exactly at the end time are included, exactly one group after the end is emitted, a huge duration does not throw, and simultaneous samples across parameters come out as a whole group.